A newly created RomInfo throws a NullReferenceException when its Updates or Intro property is read, until Updates has been set. Reading these on a fresh instance should give an empty Updates and a complete Intro, so that callers need no guard against unset ROM records.

Right now the Updates getter calls ReplaceText on _updates to swap every Environment.NewLine for the looked-up string. The field is declared with no initialiser, so on a new instance it is null and the read throws. Intro is built by appending Updates through its getter, so it throws as well. The existing tests go so far as to assert the NullReferenceException. ClearField already sets the field to "", so the empty string is clearly the intended resting value. I'll initialise _updates to "" rather than put a null check inside the getter. That keeps a single source of truth for the cleared state, and a new instance then matches a cleared one. The setter still decides how to store assigned text, and I leave it unchanged.

The comments on the getter and in the Intro builder that describe the throw have to be rewritten. The tests then need to pin down that a new RomInfo reads "" for Updates, and that Intro on a new instance equals the full string with its empty Updates line. I'll also keep the existing check that every line break is replaced.